Today the axis-description properties on the trace wrapper can only be read: YNumberType, XNumberType, YTitle and XTitle. Callers need to set the number format and the title text of each axis from managed code. After a change, the control should redraw, so that a running graph shows new titles and formats without extra steps.

Right now each of these four properties only reads from the native trace struct behind m_trc. The number types come from the integer fields yNumberType and xNumberType and are cast to NumberType. The titles build a fresh managed String from the native text fields szYText and szXText through TrcWrapper.bstrToString. Nothing can write back, so an axis can be configured only on the native side. I'm giving each property a setter. The write goes straight into the same native field the getter reads, so there is no separate copy that could drift out of sync. The setter then calls m_trcCtl.InvalidateControl, and the control repaints.

This follows the pattern used for the grid, unit and marker setters, which I'm adding at the same time. Each of the four setters compares against the current value first, so that assigning the same value doesn't trigger a needless repaint. For the titles the compare goes through the getter. That builds a new string from the native text, which the doc comment already warns about. One extra allocation per set is acceptable. The string write goes through TrcWrapper.stringToBstr. Passing null to it, and a NumberType value outside the known range, probably still need a look.

A test should set each property and read back the same value. It should also check that setting an unchanged value does not invalidate the control, and that a real change does.